Two tests in the ZenroNo.Tests keyword-manager suite repeat the same setup line for line. Each loads keywords.txt from the Picasa test folder and reads contacts.xml into a PicasaContactManager. Each then builds an HkwManagerControl, hosts it in a shown form, and assigns the keyword manager and the contact manager to it. Any change to how the control is wired up has to be made twice, and the two copies can drift apart from each other or from how MainForm joins these objects. I want this setup written once and shared by both tests, with the tests' behaviour unchanged.

Both test methods start the same way. They get the folder from TestData.PicasaFolder() and create an HkwManager. They call LoadFile on folder/keywords.txt and create a PicasaContactManager that reads folder/contacts.xml. They create an HkwManagerControl and wrap it with Host(control) in a using block. Inside that block they set control.KeywordManager and then control.PicasaContactManager. Only after that do the two tests go their separate ways, finding tvKeywords and lvPicasaNames and checking nodes. The order matters: the managers are assigned after the control is hosted in a shown window, which probably mirrors MainForm. A shared helper has to keep that order exactly.

I'll add a private static helper next to Host. It takes the folder and the HkwManager, does the loading and wiring, and returns the Form so the caller can still dispose it with using. The tests still need the control to find child controls, so I'll return it through an out parameter rather than a tuple or a small holder class. That fits the static-helper style already in the file. I'm passing hkw in rather than creating it inside, because the tests probably inspect the same HkwManager instance later. The contact manager can stay internal to the helper, since after setup the tests reach it only through the control, as far as I can tell.

One detail is that the managers are now assigned before the using block begins rather than inside it. If an assignment throws, the form won't be disposed by the using. For a test helper that's acceptable. The form gets the same shown, wired state either way. No production code changes. The test for this is simply that both existing tests still pass with the same assertions.